The flood and storm skills in SkillMap call UITipCtrl.Tip with a named argument, endTime, that the method does not take, so the call sites break against the current tip API. The loss tips should compile again and stay on screen for the skill's duration.

When a flood or storm skill is used, SkillMap takes population via RedPopulationNum and shows a Msg tip with the loss count. Each call passes the skill's endTime to UITipCtrl.Tip through a named argument, endTime. UITipCtrl.Tip probably names that parameter playtime, so the named argument matches nothing and the call fails to compile. The value is still correct. Only the label is wrong.

I will keep endTime as the value and change the label to playtime at both call sites. Renaming the parameter in UITipCtrl would also fix it, but any other callers that already use playtime would then break. I still need to search for other Tip calls that pass endTime by name. A test should trigger a flood and a storm and check that the tip text includes the loss count and that the tip's display time equals the skill's endTime.